The Pluto position routine in the Meduyak astronomy code adds up its periodic terms into three accumulators named temp1, temp2 and temp3. The names give no hint of which sum feeds longitude, latitude or distance, so the formula is hard to check against the published series. Rename them so each one states the coordinate it builds. Results must not change.

Right now the method works out the arguments J, S and P from T. It then loops over the rows of par_pluto. For each row it takes the sine and cosine of the combined argument. Columns 3–4 go into temp1, columns 5–6 into temp2, and columns 7–8 into temp3. After the loop, temp1 / 1e6 plus a base value and a T term becomes the longitude. temp2 / 1e6 minus 3.908239 becomes the latitude. 40.7241346 plus temp3 / 1e7 becomes the distance. Last, precession.precesion_longitude is applied.

The code is correct. The only trouble is that a reader has to follow the final assignments to learn what each temp means. I'll name them sumLongitude, sumLatitude and sumDistance, which matches the res fields they feed.

I could pull the loop out into a helper or return a tuple, but that is more than this needs. A rename alone keeps the arithmetic, the operation order and the scaling factors the same, so floating-point results should match bit for bit. The names are local to this method, so other code probably needs no change, but I'll search to be sure. A regression test should fix longitude, latitude and distance for one or two known dates before and after the rename, and check that they match exactly.